When marks are saved in the "nhập điểm túi thi" window, the mark still being typed in the grid's current row can be lost. That row's values are not counted as changed, so the student's mark is not stored. The room-based entry window already keeps such marks. This window should save every mark the user has entered, including the last one typed.

In the save routine of frmNhapDiemTuiThi, I take the DataView behind grdViewDiem and then go through its rows to store each student's marks and build the log message. If the user types a mark and clicks save without leaving the cell or row, that row is still in edit. The typed values sit in the proposed version and the row is not yet Modified. Any check on row state then skips it, and the last mark entered is silently dropped. The room window avoids this by committing first.

I will do the same. Right after getting the view, and before anything reads row states, I call BindingContext(view.Table).EndCurrentEdit() to commit the pending edit. I prefer this to more fragile fixes such as moving focus away from the grid. A test should type a mark into a cell, save at once, and check that the mark is stored and listed in the message.